The static method on IPAddressRange that turns a stored settings string into a list of ranges is called Serialize. It does the opposite: it parses text into objects. Everyone reading the configuration UI, the settings service or the tests has to stop and check which direction the call goes. The parsing method should carry a name that says it reads stored text into ranges. Behaviour must not change: an empty or missing value still yields an empty list. Every caller across the projects should use the corrected name.

In this file the IPAddressRange method is used to populate Ranges on the logon-restriction items and the pretend-two-factor-computer items. That covers the "all" entry and each numbered entry read with GetPartitionSetting. The method takes a string and returns a List<IPAddressRange>. Its doc comment already says it "reads a stored list of ranges", so the name Serialize is simply backwards. I will rename it to Deserialize. That matches what the method does, and it is the conventional counterpart to whatever writes the ranges back out.

I am keeping this a pure rename rather than adding a correctly named method beside the old one. Keeping both would leave the misleading name available. The body stays untouched, including the empty-or-null check that returns an empty list. Because the method is public and static in Melvator.Util, every call site has to change at the same time or the build breaks. Those call sites are the three here, plus the LDAP and sticky-OTP allowed lists, the Force2FC selectors, the replay-window reads, the settings service cache, and the replay-window test. I should also check whether some other member is really meant as the writer and is named in a confusing way. That I still need to look at.

No logic moves, so the edge cases stay as they are: empty strings, missing settings and the "all" item's guarded read. The existing test that builds ipRangesPermission from "192.168.5.0/24" should keep passing under the new name. That confirms the parse result is unchanged. A small test that an empty value gives an empty list would also pin the contract.